The synchronizer form's code no longer compiles. It imports a namespace that the project does not provide. It also refers to the source and target database names by two short names that no longer match the form's members, and the main window now uses the form's current member name for the target. I want this file to build against the project as it stands now. Every query, database lookup and file-move script must use exactly the same source and target databases as before. Nothing the tool does at run time should change; the goal is only a working build.

Today this part of the form builds its SQL by joining `StringTable` fragments with the source database name, `db1`. That covers the connection check, the accounting-information query, the legacy-table load and the loop that runs one query per row. `ConnectAndLoadDatabases` sets `targetServer = sourceServer` and then takes `sourceServer.Databases[db1]` and `targetServer.Databases[db2]`. The file-move script uses `db2` twice, once with `targetDatabase.Files[0].Name` and once with `Files[1].Name`, each followed by `Lib.DataLogicName`. The file also opens with `using TeltevelLib;`.

None of that resolves any more. The other files tell me two things. `frmMain` now reads `dbleft.Owner.Database2`, so the form's target-name member is `Database2`. The source name is probably `DatabaseName`; I'll confirm where both are declared in the partial class. The other file that imported `TeltevelLib` now aliases `Embedded` instead, so that namespace is gone from the project. The compile errors come from stale identifiers, not from any logic fault.

I'll rename the uses: `db1` becomes `DatabaseName` and `db2` becomes `Database2`. I'll also drop the `TeltevelLib` import. An alternative is to add `db1`/`db2` properties that forward to the real members. That would leave two names for one value in a class that already mixes them, and `frmMain` has already moved to `Database2`, so the short names would only linger. For the import, this file already has `using Embedded;`. Before I remove the line I need to check that `StringTable` resolves through `Embedded` and did not come only from the dropped namespace.

The main risk is swapping the names. Source and target sit on the same server object, so a wrong name will not fail to connect. It would simply read or move the wrong database. Several of these blocks also swallow exceptions in empty `catch` clauses, which hides mistakes further. So the mapping must be strictly one to one. Every former `db1` becomes `DatabaseName`, including the three places in one query and the two in another. Both target slots in the file-move script become `Database2`. The doc comment on `ConnectAndLoadDatabases` names the two fields, so I'll update it too. The `StringTable` indices and their order stay as they are, and I won't touch or interpret those fragments.

Around this file, the `Lib` references are being fixed elsewhere to use `using static DatabaseSynchronizer.Lib`. `Lib.DataLogicName` in the file-move script should still resolve, but I'll confirm it after the build. I also need to search the other partial files of the form for any leftover `db1` or `db2`. `frmMain`'s `StartBackup(dbleft.Owner.Database2)` has to match whatever access level `Database2` has on the form.

For verification, the first check is that the project builds cleanly. Beyond that, a test against a server with two distinct databases should pin the key facts. After `ConnectAndLoadDatabases`, `sourceDatabase` must be the database named by `DatabaseName` and `targetDatabase` the one named by `Database2`. The text of the file-move query must contain only the target name, in both positions. The other generated query strings must embed only the source name. For the same input values, each query's text should match what the old `db1`/`db2` code would have produced, since only the variable names change.